The two timer tick handlers in the About splash code name their parameters @object and @event. These are escaped keywords that read oddly and don't follow the usual sender/e event-handler convention. Rename them so the handlers read like ordinary WinForms handlers, with no change in behaviour.

tmrWindowsFormsTimer_Tick stops the shared timer and closes _about. tmrWindowsFormsTimer_Tick2 stops it and makes the history labels labelA1, labelA2 and the rest visible again. Both take (Object @object, EventArgs @event). The verbatim-identifier form is legal but unclear, and neither body uses either parameter. Renaming them to sender and e is purely cosmetic. It matches the standard EventHandler signature and the cleanup going on elsewhere in the project, such as plain view.Dispose() calls and clearer local names.

Because the parameters are unused, nothing inside the bodies has to change. The delegate signature stays (Object, EventArgs), so wherever the handlers are hooked to the timer's Tick event still binds. I'd still glance at those subscriptions to be sure. There's no runtime behaviour to test. A build, plus checking that the splash still closes and the labels still appear after the timer fires, is enough.